The Assign method for SMS backup items uses cryptic local names such as "le" and "iosi" for the cast source objects, which makes the copy logic hard to read. Give them descriptive names so the method reads clearly, without changing what gets copied.

Assign takes an object, tries to cast it to ISmsItem, and if that works it copies Number, Body, Time, Subject, SmsType, SendState, Read and Locked. It then separately tries IIOSSmsItem and, if that works, copies UID, MimeType and Payload. The logic is fine, but the locals "le" and "iosi" say nothing about what they hold. "le" is especially unclear. I'll rename them to "item" and "iosItem", which match the interface each one is cast to. This is a pure rename. Both casts stay independent, the null checks stay, and the assignment order stays, so a source that implements both interfaces still gets both sets of fields copied.

The thread class's Assign has the same problem with "c" and "c2", and I'm renaming those to "thread" and "thread2" in the same pass so the two backup models read alike. Nothing outside the method is touched, so there are no callers to update. A test only needs to check that copying from an ISmsItem, an IIOSSmsItem, or something implementing both still fills the same properties, and that an unrelated object leaves the target unchanged.